The scrolling background animation can end up out of sync with the current scroll speed. If the animator's speed parameter gets changed or reset while our cached speed stays the same, we never write it again. It should always match the current scroll speed while scrolling is active.

In the per-frame subscription, mAnimator is written only when prevScrollSpeed differs from mScrollSpeed. That is cheap, but prevScrollSpeed is our own cache and says nothing about the animator's real state. If the float named by mAnimationName is changed elsewhere, or reset (for example by a state change or re-enable), the parameter stays wrong for as long as the speed holds steady. I'll widen the condition so that it also writes when mAnimator.GetFloat(mAnimationName) differs from mScrollSpeed. GetFloat is a cheap read, and the writes still happen only on a mismatch.

I could instead drop the guard and write every frame, but that throws away the point of the cache. Since the parameter is written directly from mScrollSpeed, exact float equality should be fine. The block still sets mAnimator.speed and updates prevScrollSpeed. The comment needs rewording. A test should change or reset the parameter externally while the speed holds, then check that it is restored on the next frame.